The HMS and DMS text boxes reject input that ends with a unit letter, so "1h 30m" or "12d 30m" shows the error message instead of a value. Users naturally type units after the last number, so trailing non-numeric text should be ignored.

Both parsers, at their two split sites, call Regex.Split(inputText, @"[^0-9\.]+"). When the text ends in a separator such as "m" or "s", Split returns a trailing empty string, and that empty component probably causes the parse failure and the error message. "12d 30m 45s" does not fail this way; it already parses to 12.5125. The fix is to strip a run of non-digit, non-dot characters anchored at the end, then split as before. I prefer this to filtering out every empty element, because that would also remove a leading empty entry, which the sign handling may depend on. Trimming only the tail leaves everything else unchanged, and a trailing "." still survives because it is in the class.

The invalid-input test needs a look. "12:xx" now reduces to "12" and parses, so it is no longer a good failure case. Something like "1.2.3" should still fail. Tests should pin down "1h 30m" giving 1.5 and "12d 30m" giving 12.5, and confirm that "abc" and blank input still behave as before.